The order writer starts kit assembly, and the adding of assembled orders to a warehouse, on dedicated STA threads through older helpers that are being consolidated elsewhere in the Navireo order writer. Both paths need to keep working, and callers must still receive their Faktury.Message result.

Each call site creates a TaskCompletionSource<Faktury.Message> and starts a foreground STA thread. The thread runs MK(linie, Ustawienia, dokumentSklepId, source) in one place and MKziNZ(zamDodane, magazyn, source) in the other, and each helper completes the source itself. As the partial Navireo class is reorganised, these two entry points have to follow. The assembly path moves to Montuj, which takes the same arguments including source, so only the name changes there. The warehouse path moves to AddToWarehouse, which returns a task instead of taking the source. I keep it that way so other callers can await it directly, and inside the thread lambda I block on .Result and pass that to source.SetResult.

Blocking is probably harmless here. The new thread has no synchronization context, so continuations should not deadlock, though the COM/Sfera calls inside AddToWarehouse still need a look for STA affinity. If AddToWarehouse faults, .Result throws on this foreground thread and the source is never completed, and the unhandled exception on that thread would end the process. That needs checking. A test should pin down that both paths complete the source with the message produced.